The survey statistics form breaks in three ways. If no summary data folder is found, it still tries to scan the folder. Its field lists stay empty because the sample row they read from is never loaded. The SQL filter check crashes when a query is typed before any feature class is chosen. The form should tell the user when the folder is missing, show the real fields, and skip filtering when there is no layer.

At present m_strBaseStatPath is set from basePath and a DirectoryInfo is built on it right away, even when basePath is empty. The user then gets an exception instead of an explanation. I'll check for a null or empty basePath just after assigning it, show an XtraMessageBox saying the summary data folder was not found, and return. In the connection method, the comment says the field lists come from the sample row in m_dt and stay empty when m_dt has no rows. Yet nothing after conn.Open() fills m_dt there, so I need a fresh DataTable filled with one row from the "LU" + strPath + "STATDATANEW" table. I'll quote the identifier and double any embedded quotes rather than building the name raw, because strPath comes from a file name. "limit 1" is enough, since only the columns and one sample row matter.

The SQL block passes sfCls.Fields to SQLClauseParser. It only checks that memoEdit_SQL.Text is non-empty, so a null sfCls throws. Adding sfCls != null to the condition skips the filter in that case. Tests should cover an empty base path showing the message, fields filling from a sample row, and filter text with no feature class not throwing.